The click, down, drag and up commands return straight out of the command handler when they succeed, so they skip the shared handling after the switch that commands like enter go through, and each advances a frame on its own. Successful clicks and pointer events should finish the same way every other command does.

Right now the "click" case returns whatever Click gives, and "down", "drag" and "up" return whatever Point gives. Both helpers return null on success, but before that each calls Engine.RunFrame itself. So a successful click or pointer command never reaches the code after the switch. Enter, by contrast, breaks out and does reach it. That code probably does the common post-command work, which may include stepping the engine. I still need to check exactly what it does.

My fix is to drop the Engine.RunFrame calls from Click and Point so they only perform the action and report what is missing. Then all four cases share one branch: it picks Click or Point by words[0] and returns the message when it is non-null, otherwise it breaks. This keeps the error text unchanged, including "no button or handler named …".

I also want to update the comment on Click to say it returns what is missing, or null. A test should check two things. First, a click on a missing name still returns that message. Second, a successful click or drag passes through the common tail exactly once, so frames are not advanced twice.